The UGC resource-island raid test finishes the raid by sending the island-win request straight to the server and checking the reply code. It never runs the client path a real battle takes when the island's headquarters falls. As a result, the step where the battle manager reports the win and opens the victory window with the server's answer goes untested. The test should instead end the raid through that in-game path and wait until the victory window is open. That way, a break between the battle's end, the server exchange and the UI shows up as a test failure.

Today the test asks for the attack with RequestAttackResIsland and pumps until the callback fires, but it never checks that the result was true. It then calls UgcCity.Ask with OutCodes.UgcAttackResIslandWin and compares the reply to InCodes.UgcAttackResIslandWinOk. That shows the server accepts the message. It does not touch UGCModuleBattleManager, which is what sends this message in play. It also skips the victory window that should open with the answer. If the client's end-of-raid handling is broken, nothing here catches it.

I want to drive the real entry point, the non-public UgcAttackResIslandWin method on UGCModuleBattleManager. I'll call it through reflection because it isn't public, and the test shouldn't widen the class's API just for that. The manager depends on the raid stage, so I set UGCModuleDungeon.viewMode to Fight and currentAttackBaseId to 5. I also build a UGCModuleDungeon on a GameObject with an initialized UGCBuildingMapInfo. Assets have to load from the project folders the way the Player's debug config does it. That means switching on DebugAsset.Use_localDungeonStaticAssets and Use_localUIAssets, adding a prefab rule mapping Win_* names, and initializing UIWindowController. First I assert that attacking is true, since the rest assumes the raid really started.

These are static flags and singletons, so a try/finally has to clear the windows, destroy the stage object and reset both debug flags. Otherwise later tests see leaked state. Windows may open asynchronously, so the pump ticks the engine each pass until IsWindowOpened reports "UGCBattleVictoryWin". After that, the existing wait for island 5 to become IslandBelongType.Myself stays. It confirms the win still reaches the world map through the real path.